Several online features in the network account misbehave. Updating a user statistic sends an empty set, so wins and losses are never recorded. The friends list is announced as received before every friend's avatar has come back, and a friend whose avatar id is stored zipped makes the parse throw. After a scene load clears the message tables, the account no longer hears the matchmaking added and removed messages. These should be fixed so statistics are saved, the friends list posts once, complete, and matchmaking state survives going back to the menu.

Today the constructor adds the OnAddedToMatchmaking and OnRemovedFromMatchmaking observers once. The network object now outlives a scene load, but a load clears MessageKit's tables, so the same account instance goes deaf. I will move the two registrations into a public method that the constructor calls and that the network manager's level-loaded handler calls again. The method removes each observer before adding it. That makes a repeat call harmless: if the tables were not actually cleared, the handlers still are not registered twice. The other way, registering again only after checking whether the observer is already there, is not something MessageKit appears to offer. Remove-then-add is the simpler route.

UpdateUserStatistics builds an empty dictionary and never puts key and value into it, so the request changes nothing. I will initialise the dictionary with that pair. The caller writing losses also changes its key to "Lost", but that sits outside this method.

In the friend data callback, AvatarId is parsed with int.Parse. It is probably written zipped, the way the player's own id is. I will try a plain parse first and fall back to unzipping, which keeps any old unzipped values working. The post condition uses Any with "!= 0". Missing avatars get -1, never 0, so it fires on almost every reply. Switching to All makes it post only once no friend is still at 0, which assumes friends start at 0 before their data arrives; I should confirm that where FriendInfo is built. The list can still post more than once if replies come in after that point.

Tests should check that the statistics request carries the given key and value. They should check that calling the observe method twice and then posting the matchmaking message calls each handler once. For the friends list, a reply holding a zipped AvatarId should parse, and the list should post only after the last pending friend answers.